When a second Emergência is built while one of the first one's ambulances is out on a call, the new building does not get its own ambulances. Every Emergência should always get three ambulances of its own, whatever the others are doing at that moment.

In AmbulanceController, a new ambulance is instantiated only when m_totalAvailableAmbulances equals transform.childCount. While an ambulance is out it is probably not counted as available, so the available count falls below the number of children. The spawn branch is then skipped and the second building is left without ambulances. The spawn decision should depend on how many ambulances exist, not on how many are free, so I compare m_ambulances.Count with childCount instead. I still need to check that m_ambulances holds every ambulance, dispatched or not, and nothing else.

For the test, I extend the existing ambulance scenario in JobTests. Once an Ambulance is on the road, I give the player money, build a second Emergência, and assert six ambulances in total, three whose emergencyServing is parented to each building. The original patient must still be treated, and game.errors must stay empty.

The test drives the UI through Player, which currently lets a handler's exception escape. I wrap touch, drag and button invocations so exceptions are logged, the way Unity's event system does it. That way a failure during the build probably shows up in the errors, and the run is not aborted.